Restarting the game before anything has been saved raises an error, because the "firstPlay" key alone makes the game treat the player as returning. The save file path is also built with a hard-coded backslash, so it lands in the wrong place off Windows. Both need fixing so saves work everywhere.

Right now Start in _GameSaveLoad calls load whenever PlayerPrefs has "firstPlay". That leads to LoadXML and File.OpenText, which throws if SaveData.xml was never written. This probably happens when the first session sets the key but quits before any save. CreateXML and LoadXML also join _FileLocation and _FileName with "\\". On non-Windows platforms that is an ordinary filename character, so the file does not end up inside the persistent data folder. I'll use Path.Combine in both places rather than swap in "/", so no platform is hard-coded.

For the returning-player check, I'll require a present, non-empty file as well as the key, instead of catching the exception in LoadXML. An empty file would only load blank values anyway, and load's doc comment should record that Start now calls it only for a saved, non-empty file. The test should start, wait, restart with data kept, and assert no errors. Its file-exists check should use Path.Combine too.